Pooled meteors misbehave after being reused. Each reuse leaves one more copy of the "hide on explosion end" reaction. Also, once a meteor has finished falling, it fires its explosion trigger and plays the hit sound again on every frame until it is hidden. A meteor should explode once and play one sound per drop, no matter how often the pool reuses it.

Right now OnEnable subscribes a lambda to the StateMachineEvent behaviour's OnStateExited, and nothing ever removes it. Every time the pool reactivates the meteor, another handler stacks up. They all just call SetActive(false), so the effect is hidden, but they pile up without limit. The subscription belongs in Awake, next to where animator is fetched, so it happens exactly once. I'm avoiding an unsubscribe in OnDisable because the lambda isn't stored anywhere to remove later. The move-widget script gets the same treatment: its button handlers go from OnEnable to Awake.

The second problem is in the per-frame movement. Once the drop condition fails, the else branch calls animator.SetTrigger("explosion") and MasterAudio.PlaySoundAndForget("wizard.ultimate.hits") on every frame until the animator leaves the state and hides the object. I'll add an exploded flag, reset it in OnEnable so reused meteors can explode again, and check it before firing. A test should cycle one meteor through several enable/disable rounds. It should confirm that a single explosion trigger and a single sound play per drop, and that the meteor still deactivates itself when the explosion state exits.